On the properties tab, the cursor type capability box (cb_CapCursorType) does not show the device's capability when the page opens. Choosing another entry and pressing Set changes Device.CursorType. The box should open showing UNDERLINE, and Set should leave the cursor type at underline (16).

The current test has to select index 4 itself before pressing but_set to get a CursorType of 16. Selecting index 0 or 2 and pressing Set then drops the device to 1. So the capability combo starts with no meaningful selection, and the Set handler takes its value as the cursor type to write. That is wrong for a control named as a capability. It probably should only report what the device supports, which is underline. The fix is in the form code: fill the combo from the device's capability when the page loads, and stop using the combo's selection to write CursorType. I still need to check how the other capability boxes on the page are loaded, and keep this one consistent with them.

The test should pin down two things. First, the combo reads "UNDERLINE" right after ShowPage, with no selection made by the test. Second, CursorType stays at 16 after each Set click, even once the selection is moved to index 0 and then to index 2.